In the ground-movement fallback of TouchManager, the local variable tmpPos is vague: it is really the starting point of a downward ground probe. Rename it so that its purpose reads clearly and the branch is easier to maintain. Behavior must not change.

In the fallback for moving on the ground, the code takes the camera parent's position from MoveManager, offsets it along ray.direction by maxMoveDist, and forces y to 20. It then casts a ray straight down over 30 units against groundLayer, and GameManager's CheckGroundTag checks whatever that ray hits. The name tmpPos reads like scratch storage, but the value is the origin of that downward cast. Naming it rayOrigin makes the intent of the Physics.Raycast call obvious.

This is a rename only. The offset, the y of 20, the distance of 30, the layer mask and the tag check all stay as they are, so no behavior or edge case moves. The variable is declared inside this else branch, so I only have to update its three uses there, and the rest of the file needs nothing. I don't see a new test worth adding. Existing checks of ground-tap movement should pass unchanged.